Worksheet names, dashboard names and filter or mark values that contain an apostrophe, backslash, line break or similar character break the generated Tableau steps. The step that applies filters, selects marks or downloads worksheet data either fails with a script error in the browser or passes a mangled value. Names like "Customer's Sales" and filter values like "O'Brien" are common in real workbooks, so comparisons fail for reasons that have nothing to do with the data. Every generated step should pass these values to the page exactly as they appear in the workbook, whatever characters they contain.

Here the run steps are built by string concatenation. Each "runScript" row calls something like window.Viz_ApplyFilters, Viz_ApplyMarks or Viz_GetWorkSheetData, and puts its arguments straight inside single-quoted JavaScript literals. The worksheet name (text) and the JsonConvert.SerializeObject output for each TableauFilter or TableauMark go in raw. An apostrophe in either one closes the literal early. A backslash or line break turns into an escape or a syntax error. The JSON case is easy to miss: serialized filter values often contain user text with apostrophes, and JSON's own backslash escapes would be read a second time by the JavaScript parser.

The fix is to encode each free-text argument before it goes between the quotes. I'll use System.Web.HttpUtility.JavaScriptStringEncode. Its one-argument form returns only the escaped content, without surrounding quotes, so it fits the existing '...' wrappers. It escapes apostrophes, double quotes, backslashes and control characters, and the browser decodes the string back to exactly the original JSON text. That means the page side should receive the same string it would have received for harmless input. Whether it then parses that string as JSON still needs a check, but it shouldn't need to change. I could switch to building the whole call with JsonConvert, but that changes every call site's shape. Encoding in place keeps the step strings recognizable and the change small. A null name encodes to an empty string, which is no worse than the current behaviour.

The same pattern exists outside this method. The other view model that builds Viz_GetFilters, Viz_ApplyFilters, Viz_ApplyMarks and Viz_GetWorkSheetData steps needs the same treatment. So does the upgrade model that uses dashboard names, and the report model that passes the joined worksheet names. Any further call sites should get a search. Each project touched needs a System.Web reference if it lacks one. The serialized TableauDataOptions carries only maxRows and includeAllColumns, so I'm leaving it as is. The workbook CUID, operation/newValue and result-type arguments still need a look to confirm they can never carry such characters.

A test should build the step table for a worksheet name containing an apostrophe and a backslash, plus a filter whose value has an apostrophe and a double quote. It should assert that each generated script parses as valid JavaScript and that the arguments evaluate to the original name and the original JSON text. Ordinary names should produce the same Viz_GetWorkSheetData script text as before, though the filter and mark steps change because their serialized JSON always contains double quotes.